Progress such as coins and tickets is written to disk only when something explicitly asks for a save. If the app quits or crashes in between, recent progress is lost. The game should save itself automatically at a regular interval while it runs, and those saves must load back normally.

Right now the round-trip test calls Game.userBasicInfo.Save() by hand, because nothing in the running game writes /Documents/savedata.dat on its own. I want UserBasicInfo to keep a private countdown, a double field `interval`, that shrinks every frame. When it reaches zero, it saves and resets. I prefer this to saving on every stock change, because coin counts change constantly and writing the file each time would be wasteful. The update has to be driven from the per-frame loop, so Device.Frame() probably needs to reach UserBasicInfo; I still need to check how the loop is wired.

Starting play must not write a file, since the test asserts that the file is absent before the first frame. For the test, I don't want to wait for real time to pass. Setting `interval` to zero through reflection and stepping a single frame should make the save file appear. The rest of the test stays as it is: that automatic save loads back, and a tampered file is still refused.